When several users (or several masters) have records in ELLAFEN_SecurePASS_Info or ELLAFEN_GoogleAuth_Config, a user's SecurePASS and Google Authenticator settings often fail to load. Their phone number, email, verified and activation flags come back empty, as if they had never set anything up. The app should always pick up the latest record that belongs to the logged-in user under the current master, no matter what other users have saved since. Without this, users are wrongly treated as unconfigured.

Right now, in both the SecurePASS and the Google Auth branches, the code calls XMLConnect.aggregate2XMLData with a null filter to get MAX(ELLAFEN_SecurePASS_InfoID) or MAX(ELLAFEN_GoogleAuth_ConfigID) under the alias TabelID. That max is taken over the whole table. The code then builds sttQuery to select the row matching BraneNo.gstrPROMasterID, BraneNo.gstrPROUserID and that ID. If the highest ID belongs to someone else, no row matches all three conditions, and the current user's settings look missing. The cause is the unscoped aggregate. The follow-up select already narrows correctly.

The fix is to pass a filter to the aggregate itself, restricting it to the same master and user values that the select uses. Then the MAX is the latest record for this user. I could drop the aggregate and sort the select by ID instead, but the code consistently uses the aggregate-then-fetch pattern, and aggregate2XMLData already accepts a filter argument. Filling that argument in is the smallest change. I join the two conditions with "and", while the select strings use "&". I need to check that aggregate2XMLData's filter accepts "and", because I am probably relying on a different expression syntax there than the select uses. Another file repeats the same two aggregate calls using mstrELLAFEN_masterID and mstrELLAFEN_userID, so it needs the same scoping or the two screens would disagree.

For a user with no rows, the filtered MAX probably still returns one row holding an empty value, so Rows.Count > 0 holds and the select simply finds nothing. That is probably the same outcome as before, but I should confirm it. A test should create records for two users where the other user's record has the higher ID, and check that the first user's latest settings still load in both branches.